The wrapper classes in this file (MainUIClockHands) and several others call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot as a `ref` argument. The IL2CPP interop binding probably now declares that parameter as `out`, so these call sites no longer match it and the project fails to build. Every wrapper that invokes a native method through il2cpp_runtime_invoke should compile against the binding again. Behaviour must not change: a native exception must still come back to the caller and be raised as a managed exception, and return values must be read as before.

Each wrapper method in MainUIClockHands follows the same pattern. It declares a local `exception` set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and `ref exception`. It then passes `exception` to Il2CppException.RaiseExceptionIfNecessary. The file uses this pattern in Awake, LateUpdate, ArbitrateHour and Apply, and in the constructor body, which appears twice. ArbitrateHour also keeps the returned pointer and reads the float with the boxing taken into account.

The build breaks because C# requires a call's argument modifier to match the parameter's. If the binding's last parameter is `out IntPtr`, every `ref exception` argument is a compile error, even though both forms pass the same address at the native boundary. The other wrappers that change alongside this one (MainUIManLookAtCat, SimpleMinimap, PoliceBeacon) pass the exception slot with `ref` in the same way. That points to a signature mismatch in the binding rather than something specific to this class.

I could add a `ref` overload or a small shim to the interop layer, so these callers keep compiling unchanged. I would rather make the callers match the binding as it is. That keeps every call site aligned with the real API, and it avoids two entry points that differ only by modifier, which C# does not allow anyway. Changing `ref` to `out` is the smallest edit and does not touch the logic. I'm also leaving the `= IntPtr.Zero` initialisation in place. It is now redundant, because an `out` argument does not need to be definitely assigned before the call. Removing it, though, would only be a cosmetic change across many generated-looking methods and would make the edit noisier.

The main edge case is what the exception slot holds after the call. With `ref`, the caller's zero was the value if native code never wrote the slot. With `out`, the binding's contract says the callee assigns it. The native function writes either an exception pointer or null, so RaiseExceptionIfNecessary should still see the same value on both paths. I want to check that the binding really does assign the out value on the no-exception path and does not leave it undefined. The return-value handling in ArbitrateHour and ResolveTarget-style methods stays the same. Static calls with IntPtr.Zero as the instance, and calls with a stackalloc argument array, need only the same modifier change.

Beyond this file, every il2cpp_runtime_invoke call site in the project needs the same treatment. That includes the remaining methods in the files already being touched, such as UpdateMarkers and later methods in the others, and probably further wrappers I haven't opened yet. A project-wide search for `ref` arguments to il2cpp_runtime_invoke is the reliable way to find them. I should also check whether other interop calls in the binding changed their exception parameter the same way.

For testing, the first requirement is a clean build with no leftover `ref` call sites. At runtime I'd check three things. A wrapper whose native method throws still raises a managed exception through RaiseExceptionIfNecessary. A normal call such as Awake or Apply raises nothing. ArbitrateHour still returns the correct float, so the unboxing path is unaffected.